The AddDeviceTemplate method has several local names that mislead anyone reading it. The flag reTry suggests the import is attempted again, but nothing is retried: the flag only marks that the import failed and picks the cleanup path. The COM exception variable is called iLonE, even though it can be any COM failure. The import-directory file array has a typo ("Diretory"), and the foreach variables carry an awkward "_loopVariable" suffix. I want these names to say what they hold, and the comments to agree with them. Behaviour must not change at all.

In AddDeviceTemplate, the flag reTry starts false. It is set to true inside the catch for COMException around lcaDeviceTemplate.Import(xifFilePath). Afterwards, if (reTry) builds the LnsMessageBoxTypesErrFinal message. The existing comment already admits the problem: every COM failure is treated as final, and reTry only selects the cleanup path. The name promises a retry loop that does not exist, and a maintainer could reasonably go looking for one. I'm renaming it to importFailed, because that is exactly the condition it records. I'm also rewording the comment so it no longer has to apologise for the name.

The catch variable iLonE reads like a device-specific exception. It is really any COMException thrown by the import. The switch uses its ErrorCode, and the default branch uses its ErrorCode.ToString() and Message. comException is a plain, accurate name. I'll rename it at the catch clause, at the switch, and in the default branch's strArgs. Those are the only uses I can find in the handler, but I'll search the catch block once more so no stale reference is left to break the build.

filesInImportDiretory is a spelling slip, and it spreads to every use: the declaration, the GetFiles assignment under the IsNullOrWhiteSpace guard, the null check before the second search, and that foreach. I'll fix all of them together. The two foreach loops use xifFilePath_loopVariable, and the body copies it into xifFilePath at once. The comment explains why: xifFilePath has to keep the match after the break. So I'm keeping that structure and only renaming the iteration variable to candidatePath. That describes what each element is, a path being tested with XifFileHasProgramId.

I considered a deeper restructuring, because the code itself suggests one. The copy-out pattern could become a helper that returns the first matching path. The flag plus the later if could be merged into the catch block. Both would change control flow, though. For example, the null-directory handling and the leftover value of xifFilePath after a search that finds nothing both depend on the current shape. A rename cannot change behaviour, and it keeps this change easy to review. Any refactor of the search or the error path should be its own change.

The edge cases are about making sure nothing shifts. If the import directory is missing or unreadable, the array still stays null and that search is skipped. If no candidate matches, xifFilePath still ends up holding the last path tried, exactly as before. The ErrFinal message still uses the same three strArgs. The renamed identifiers are all method locals or the catch variable, so no other member or file depends on them. Still, I'll check that none of the new names (importFailed, candidatePath, comException) clashes with an existing local or field in this method.

There is no new behaviour to test. A compile proves that every reference was renamed. If there are tests around AddDeviceTemplate, they should still pass unchanged. These cases pin the behaviour down: a XIF found in the search directory, a XIF found only in the import directory, a null import directory, and a COMException from Import. For the exception case, the test should check that the error-specific dialog for the HRESULT is raised and then the final-error dialog, with the same arguments as today.